Loading a frequency list warns "Too many items! Some might be lost!" at the wrong count, because the item count is compared against a LAN command delay setting rather than a real list-size limit. Also, the temperature box turns light blue at a hard-coded 20 instead of following the configured cold threshold.

In the list-scan path, once the input is judged good, the code compares scanItems.Length with COMMAND_DELAY_TIME_LAN. That constant is a timing value for LAN commands, not an item capacity. So the warning fires at a count that means nothing for the list, and it would silently change if anyone retuned the LAN delay. I'll add a dedicated LIST_ITEMS_MAX of 100 next to SWEEP_POINTS_MAX and SWEEP_DWELL_MS_MAX, and compare against it there. The comparison stays strictly greater-than, so exactly 100 items does not warn. I still need to check that 100 matches what the device actually stores for a list.

The temperature colouring has a similar problem. The cold branch uses a literal 20 while the name tempCold appears to be meant for that bound. I'll use tempCold in that branch, but I need to confirm it exists and holds the intended value. Tests should cover lists of 100 and 101 items, and temperatures just on either side of tempCold.